Several properties on this drawing class do not keep the values they are given. Setting Orientation and then reading it back returns something else, and changing CharacterSpacing seems to disturb the orientation. Setting VerticalAlignment or HorizontalAlignment also has no visible effect on what the getter reports. Each property setter should write exactly the native value its getter reads, so that a set followed by a get returns the same value and no other property changes as a side effect. Text layout and measurement depend on these values, so they need to be right.

Each property here is a pair of one-line forwarders into the native bridge, and the getter and setter are routed separately. OrientationGet reads through GetDoubleValue18, but OrientationSet writes through SetDoubleValue15. CharacterSpacingSet writes through SetDoubleValue18, the wrapper whose getter Orientation uses. That probably explains the crosstalk: writing spacing lands where orientation is read, and writing orientation goes somewhere else. The two alignment setters go to SetIntValue12 and SetInt3, each noted as just "a free wrapper of this shape". Their getters use GetIntValue4 and GetIntValue5.

The index numbers are not a rule I can trust. Style pairs GetIntValue17 with SetIntValue15, and BackgroundColor pairs GetIntValue18 with SetIntValue16. So I am not renumbering setters to match their getters across the board. I am going by which setter sits beside each getter in the bridge. For alignment, that gives SetIntValue4 and SetIntValue5. For the doubles, Orientation moves to SetDoubleValue18, and CharacterSpacing takes SetDoubleValue15, a free double setter. CharacterSpacing's getter stays on its own FontDefGetCharacterSpacing entry. Style, BackgroundColor and MeasureTextNative stay as they are.

Before I commit, I need to check the rest of the bridge wiring. SetIntValue4, SetIntValue5 and SetDoubleValue15 must not already be claimed by another class's property. SetIntValue12 and SetInt3 may now be unused, or may be the right setter for something else. Other symbol classes are getting similar setter fixes, so the assignments have to stay consistent. A test should round-trip each property: set a distinctive value on Orientation, CharacterSpacing, VerticalAlignment and HorizontalAlignment, and read it back. It should also assert that setting one of them leaves the others unchanged, especially Orientation and CharacterSpacing.